The henchman in the stage builder and the boss in the boss stage tests each build the same enemy body by hand: a tagged, layered root with an animator, rigidbody, box collider and audio source, a sprite child, a disabled trigger attack box, and an audio manager. The two copies have already drifted apart, since the boss's attack box has no Animator and the henchman's does. The enemy scripts rely on the children being in a fixed order, so I want one shared way to build that body that both the henchman and the boss use.

Right now `Stage.Henchman` builds its root GameObject inline. It has an Animator, Rigidbody2D, BoxCollider2D and AudioSource, is tagged "Enemy", and sits on the "Enemy" layer. Under it go a "Sprite" child and an "AttackBox" child: a trigger BoxCollider2D, disabled, tagged "EnemyAttack", placed at 0.6 on x. Then it adds `AudioManager`. `Boss()` in the boss stage tests repeats nearly all of this by hand. The order matters because the enemy scripts index children by position: the sprite is first and the attack box second. The henchman's Attack and Combo states, for example, use `ChildToEnable = 1` to switch on the attack box. With two copies, either one can break that contract without anyone noticing.

I'll move the body into a public static `Stage.EnemyBody(name, position)` that returns the GameObject before any behaviour scripts go on. `Henchman` then calls it and keeps adding its own components and animator states. The boss test calls it with "Schwazernazzi" and `Vector3.zero`. The test never set a position, so passing zero should keep the boss at its default origin. I could make `Henchman` take a name and reuse it for the boss instead, but then the boss would get henchman states and points. Splitting out only the body keeps each enemy's states and `EnemyHealth` setup its own. I'm keeping `Child` as it is, since the test already reaches it through `Stage.Child`.

One real change: the boss's attack box now gets an Animator, because the shared body follows the henchman. That is probably fine and likely more faithful to the real prefab, but the boss's attack-box states and any component lookups on that child still need a look. The existing boss tests should keep passing unchanged. A small test could also check that the returned body has the sprite at child index 0 and a disabled trigger attack box at index 1.